The battle code still uses the old enum member names: `ECHARATYPE.PARTY` for the player side and `EMAGICID.MG_NONE` for an empty magic slot. The shared enums now use `ECHARATYPE.PLAYER` and `EMAGICID.NONE`, so the battle manager has to compile against them. Without that, the game doesn't build, and targeting and magic-slot checks can't work.

Right now the battle manager skips empty lacryma magic slots by comparing `magicSlot.EMAGICID` against `EMAGICID.MG_NONE`. Its target-name switch on `sMagic.currentTarget` has a `case ECHARATYPE.PARTY` that does nothing but break. The new `COMDATA.ECHARATYPE` has only `NONE`, `ENEMY` and `PLAYER`. Nearby code such as `UtilityManager` and the `BattleActionManager` action code already compares against `ECHARATYPE.PLAYER`. So I rename the party case to `PLAYER` and the empty-slot check to `EMAGICID.NONE`, keeping the same behaviour. I'm assuming the magic ID enum really has a `NONE` member; that needs a check.

I'm not adding a case for `ECHARATYPE.NONE` to the switch. It is the default value for an unset character, and giving it handling would change behaviour. The `UnityEngine.Serialization` using can probably go, but that only holds if no `FormerlySerializedAs` is left in this partial class; I'll confirm before removing it.

A test should check three things. A player-targeted magic produces no target name. An enemy target still resolves through `GetTargetName`. Slots set to `NONE` are skipped when the magic list is built.